The FDT integration code still lives under the old `_3S.ElreVia` namespace root, and it imports the Core, DeviceObject, OnlineUI and other ElreVia APIs from that root. The platform assemblies it builds against are now published under `PELTELOR.ElreVia`. The integration's namespace and every reference to the platform types need to move to the new root so the project compiles and loads against them.

Right now this file's `FdtIntegration` partial class sits in `_3S.ElreVia.FdtIntegration`, and its using directives pull in `_3S.ElreVia`, `.Core`, `.Core.Objects`, `.Core.Views`, `.Core.Extensibility`, `.Core.Commands`, `.Core.Components`, `.DeviceObject`, `.DeviceObjectAPI`, `.FdtIntegration`, `.FdtCommunicationManager` and `.OnlineUI`. If the referenced platform only exposes `PELTELOR.ElreVia.*`, none of these resolve. The fix is a plain prefix swap. The `OEMFDTContainer.Runtime` imports are a separate vendor API and stay as they are. I don't add aliases or a compatibility namespace, because the goal is for the whole assembly to live under the new root, not to straddle both.

The partial-class constraint matters most here. `FdtIntegration` is split across files, and every part must declare the identical namespace, or the compiler treats them as two different types. So the other `FdtIntegration` partial file needs the same rename, and so do `DtmHostControl` and its designer half, `AccessControl`, and the storage-versioned class. So do the fully qualified uses such as the `as ...DeviceObject.IDeviceObject` casts and the `UserManagement` types in `AccessControl`. After that, a repo-wide search for `_3S.` should come up empty, in code and probably also in any resource or config strings. Type names change with the namespace, so anything persisted or looked up by full type name needs a look; the `TypeGuid` attributes probably keep object storage stable. A build, plus loading a project with an existing DTM node, should confirm it.